The off-delay timer (TOF) in the VM compiler never times out: its count is cleared on every scan, even while the input is false and the count should be climbing. The count should reset only while the input is true, and accumulate otherwise.

In ELEM_TOF's VM code, after the anti-glitch label, a true StateInOut skips the counting with a goto to l_tof_end. The vmClear(name) sits after that label, so every path runs it. That includes the path where the input is false and vmInc has just advanced the count. As a result, the timer can never reach its preset. The clear belongs only on the true-input branch. vmSkipIfBitClear guards a single instruction, and the goto already uses that slot. So I'll add a second skip on StateInOut ahead of a guarded vmClear, keep the existing skip-and-goto, and drop the trailing clear. Adding another label for this would be heavier.

A test should walk every path from the TOF section to the next coil, with the rung input fixed. When the input is true, every path should clear Toff and none should increment it. When it is false, no path should clear it and some path should increment it. The CTC input check is being corrected alongside, and it deserves a similar path check.